The date picker's Minimum and Maximum limits misbehave. Whether a new limit takes effect depends on where the current Date sits relative to the old limit, not on the value being assigned, so a valid assignment can be silently dropped. Even when a limit does change, the Minimum/Maximum cross-fix and the re-clamping of Value happen only if someone has subscribed to MinimumChanged or MaximumChanged. The boundary dates are also built by parsing culture-dependent strings, which can fail or misread under some locales. Setting a limit should work reliably, regardless of subscribers or locale.

Today the Maximum setter clamps the incoming value to MaxDate and then applies it only if this.Date < pMaximum. Minimum does the mirror check, this.Date > pMinimum. So if the current Date sits at or beyond the old limit, the assignment is discarded even when the new value is perfectly reasonable. Once a limit is stored, OnMaximumChanged and OnMinimumChanged wrap all their work in a null check on the event. That work is setting the opposite limit to match when they cross, plus this.Value = ValidateValue(Value). With no handler attached, nothing is fixed up, and Minimum can end up above Maximum or Value outside the range. The MaxDate, MinDate and NullDate fields come from DateTime.Parse on strings like "Dec/31/9998", which depends on the current culture's date parsing.

For the setters, I compare the new value with the stored one. I apply it and raise the change only when it actually differs. This fixes the dropped assignments and still avoids firing events for no-op sets. I could instead drop the guard and always assign, but then every redundant set would re-run validation and notify handlers. The strict comparisons in the On*Changed methods also matter for termination. OnMaximumChanged may set Minimum, which triggers OnMinimumChanged and may set Maximum back. Because Maximum now equals Minimum, OnMinimumChanged's Maximum < Minimum check is false, so no second set happens and the chain stops.

In the On*Changed methods, the guard moves down so it covers only the handler invocation. Fixing the limits and re-clamping Value always run. For the boundary fields I use the DateTime constructor with year, month and day, so they no longer depend on culture.

Edge cases to think through: setting Maximum below the current Minimum should pull Minimum down to match, and Value should be clamped into the new range. ValidateValue presumably leaves NullDate alone, since NullDate is documented as exempt from range checks, but that is worth confirming. Assigning the current limit again should raise no event. Tests should check several things. Setting Maximum with no subscriber still re-clamps Value. A new Maximum is applied even when Date equals the old Maximum. Crossing limits are reconciled without recursion. MaxDate, MinDate and NullDate come out the same under a culture such as de-DE.